Two waste-water problems need fixing. Listing waste-water criteria with a sort order fails or behaves oddly, because the sort value does not reach the stored procedure as proper text. Saving waste-water criteria details also sends a corrupted field list, with the start of the first field cut off. Both should work so users can sort the list and save details reliably.

The paged `WasteWaterCriteria` overload that takes `orderby` builds the call text by appending `", @orderBy = " + orderby` directly. Any value is dropped into the statement bare, so a column name or a direction like "Name desc" becomes a broken or misread argument instead of a string. The codebase already has `Utils.SingleQuotesExceptNull`, which wraps the value in single quotes and probably emits a bare NULL when nothing is given. Using it keeps a missing order-by as NULL rather than the literal text 'null'. That fits better than hand-quoting here.

In the details PUT method, `fieldData` is trimmed with `Substring(5)` before it goes to `Utils.I`. The field list is probably built with a short leading separator, likely ", ", so cutting five characters eats part of the first field. Trimming two fixes that. `sqlParameters` still uses `Substring(5)`. Its prefix may differ, and I need to check how it is built before I touch it. Tests should pin down the exact call text for a given order-by, including null, and the first field name after trimming.